The VB-to-C# syntax converter finds and emits VB keywords through a shared set of string constants whose member names are meaningless. Call sites such as the With and From initializer checks, the Erase handling and the insertion of Public or Internal visibility cannot be understood without looking each member up. Some comments even cite the meaningless names. We want every keyword reference, and those comments, to name the keyword it stands for, across the whole converter. Conversion output must not change at all. This is purely about making the converter readable and safe to maintain.

Nearly every keyword token in VBSyntaxConverter goes through members of `_g2229` with names like `_g2411`, `_g2322`, `_g2372`, `_g2334` and `_g2304`. From the surrounding logic I can work out which keyword each one is. `_g2411` ends the `constructorEndParenIndex` check for a trailing With. `_g2322` is the token that triggers inserting "()" and the list/dictionary initializer handling. `_g2372` and `_g2334` are the visibility words inserted before declarations, and `_g2304` is the statement whose remainder is split on commas. A reader has to reconstruct all of this every time, and the comments make it worse by saying "the _g2229._g2411 token" where they mean With.

The cause is naming, not logic, so the fix is to reference a keyword set whose members are named after the keywords: `Keywords.With`, `Keywords.From`, `Keywords.Public`, `Keywords.Internal`, `Keywords.Erase`. Every condition, index calculation and `Insert` stays exactly as it is. I also want the two comments that name opaque members rewritten to say With and From.

I considered replacing these references with inline literals, since the constructor branch already builds `"new " + className + " " + ...` from a literal. I'm keeping named constants instead. The same tokens are used for matching, for length arithmetic and for emitting text, so one definition per keyword keeps those uses in step. Scattered literals would invite a casing or spelling drift between the search and the insert.

The risky spots are where the token's length feeds arithmetic. `oneAfterBraceIndex` is `openBraceIndex + Keywords.From.Length`. The Erase branch strips `Keywords.Erase + " "` before splitting declarations. In the other files, `Keywords.As.Length + 1`, `Keywords.New.Length` and `Keywords.With.Length` are used in `Substring` offsets. If any named member held a different string than the opaque one it replaces, those offsets would silently shift. So the mapping has to be one-to-one and the values identical, including case, since the helpers are called with the same boolean flags as before.

This cannot be done in one file. The same opaque members are used in the declaration and visibility helpers (As, Dim, Public, Private, New), in the static-modifier insertion (Static, Public, Private, Internal), in With-block parsing, and in the IIf/If rewriting, which compares against Else. All of those call sites, and their comments, need the same treatment so that no reference to the old names survives anywhere. I still need to check that the old class is either removed or left only where something else truly needs it, and that nothing outside the converter depends on those member names.

For testing, the goal is to show that output is byte-for-byte unchanged. I'd run conversions covering `New X(...) With`, `New X With`, `New List(Of T) From {...}` with one and two type arguments, a type directly followed by From (so "()" gets inserted), Erase with one and several variables, declarations that receive Public or Internal depending on `isDllImport`, Dim replaced by Public or Private, As New splitting, With blocks whose subject contains New, and If calls after Else. Then I'd compare the results against the current converter's output. Any difference points to a member mapped to the wrong keyword.